The user class still depends on the old data-provider API for changing a password without the old one and for writing single profile properties. A user provider cannot build a user with its creation, last-login and last-activity dates, and cannot expose profile columns for reading or saving.

Today `User` has only a constructor taking id, name, nick and email. The one-argument `ChangePassword` hashes the new password and calls `Users.Provider.ChangePassword` with the user name and the hashed password. `ChangeProperty` forwards each write to `Users.Provider.ChangeProperty`. `Users` now loads an `IUsersProvider` from the "Security/UsersProvider" section, so those two methods probably no longer match the provider contract. I still need to check that against the interface. Rather than keep per-property round trips, I want the provider to load and save profile columns in bulk. So I expose `customProperties` as a read-only `NameValueCollection` named `Propertys`. I add an overload that chains to the existing constructor and also sets the three dates, so a provider can hydrate a user in one call.

Callers of the removed `ChangePassword(string)` and `ChangeProperty` need a look. I should confirm `customProperties` is initialised somewhere, so that `Propertys` never returns null. Tests should check that the new constructor keeps id, name, nick and email and sets each date. They should also check that `Propertys` returns the same collection instance the provider fills.